Several test classes carry their own identical private helper that starts the game, runs it for a second, and returns the bootstrap container. The copies can drift apart. Tests need one shared way to boot the game and get the root container, so new tests can reuse it without copying.

Right now this audio test class and MetaRewardTests each define a private static Boot. Both call GameWorld.Start(), then Run(1f), then return the Container from the BootstrapScope component. That is why both import CyviLix.PSG.Runtime.Bootstrap. Both classes derive from World, which already owns the shared engine helpers such as Run and the EngineHost reset. So the natural place for Boot is a protected static method on World, placed next to Run. I would rather do that than keep per-class copies or create a separate static utility class, because every caller is already a World subclass.

World now needs the Bootstrap and VContainer usings. In this file I delete the private Boot and the Bootstrap using. VContainer stays, since other code here probably still refers to IObjectResolver. Other test files may have their own copies, so I still need to look for them. The behaviour must not change: one second of simulated run with the default delta before reading the container. The existing audio and meta reward tests passing unchanged is the check.